Two faults in the permissions manager. First, opening the permissions view with a two-element tuple parameter (a page plus its view-permission object) can crash with an invalid cast, even though the parameter was already recognised as such a pair. Second, a non-admin user who reloads the substitution user list gets the full list instead of the list filtered by their admin group. Both should work reliably: no crash, and correct filtering on every load.

In the parameter handling, the `else if` branch already matches `e.Parameter` as an `ITuple` of length 2 and binds `coreP` and `supportViewPermission`. The body then ignores those bindings and casts `e.Parameter` to `(BasePageCore, ISupportViewPermission)`. The comment says this cannot fail, but the pattern only checks the runtime element values. A `ValueTuple` whose static element types are more derived, or a reference `Tuple<,>`, passes the match but fails that cast. I build `z` from the bound variables instead. That keeps the `z.p`/`z.viewp` names the rest of the branch uses, so nothing downstream has to change. A test should pass a tuple typed with a concrete page subclass and a concrete permission type, and check that the branch runs without an exception.

In `LoadSubstitutionUsersAsync`, the unrestricted call is taken when the user is admin or when `_SubstitutionUser?.Count > 0`. The first load for a non-admin is filtered by `AdminGroup`. A later load, such as a forced refresh, that finds a non-empty list switches to the unfiltered query. Whether a list is already loaded says nothing about what the user should see, so I drop that condition and the matching part of the comment. Only `HasCurrentAdminPermission` should choose the unrestricted path. A test should load twice as a non-admin, the second time with `Force`, and assert that the admin-group overload is used both times.